When a brand-new filter is created, either in the filter editor or by code that builds one from scratch, its streets, groups, board groups, hand options, hand strength and bet sizing are all unset. The editor's tabs read these directly, so a fresh filter can fail as soon as it is opened. A new filter should start out with empty but usable values for each of them.

Today `Filter` declares `Streets`, `GroupsIds`, `BoardGroupsIds`, `HandOptions`, `HandStregth` and `BetSizing` with no initializers. Any `new Filter()` therefore leaves them all null. Code that reads them, such as the editor tabs, then has to guard every access or it throws. Fixing this in each caller would scatter null checks across the project and still miss some path. It is cleaner to give the fields empty defaults at their declaration, so every constructor path gets them. `BetSizing` needs special care because its `BetSizingOptions` list is probably null as well. I create it with an empty `BetSizingOptions` list so readers can enumerate it right away.

The fields are protobuf members, so I have to think about deserialization. protobuf-net runs field initializers when it constructs the object and then adds to or overwrites the members. As long as these constructors are used, an empty default should not leak into loaded data. Still, I should confirm that a serialized list of streets comes back as exactly what was saved and is not merged with anything. A test should pin two things. First, a fresh `Filter` has non-null, empty collections, a non-null hand strength, and a bet sizing with an empty options list. Second, a populated filter survives a protobuf round trip unchanged.